Code that works with an ISelectableObjects cannot read or set the selection, or listen for selection changes, through the interface. The interface only declares the handler delegate. It should expose the selected objects and the change notification, so callers can treat every selectable document the same way.

Right now ISelectableObjects declares DeleteSelectedObjects, SelectAll and the SelectedObjectsChangedEventHandler delegate, but no property or event. Its own comment says the interface declares no event. The text document class and DrawingDocumentController each have a public SelectedObjects property and a SelectedObjectsChanged event typed with that delegate. These are not bound to the interface, so a caller holding only an ISelectableObjects has to cast to the concrete class to reach them. I will add the property and the event to the interface and update its comment.

In VB, members are matched to an interface only through explicit Implements clauses, so every implementer needs them added. That includes the text document class, whose getter returns a new empty array and whose setter ignores assignments, and DrawingDocumentController. Other implementers probably exist and still need a look, or the build fails. Renaming is not needed, since the member names already match. A test should raise the event through an ISelectableObjects reference and read SelectedObjects through it, and confirm that the text document still returns an empty array.